During Attack 1, Boss1 only switches its attack spawners on and off, so they fire with whatever type, rate, bullet and angle they already have. Attack 1 should get its own spawner settings, and the spawners should go back to their earlier configuration once the attack ends.

Right now the Attack 1 coroutine turns on the spawners in spawnersAttack1, waits durationOfAttack1, then turns them off. Their SpawnerType, rate and bullet prefab are whatever the spawner already holds. So Attack 1 can't have a pattern of its own, and if I set the values directly on the spawners, any other attack that reuses the same spawners would inherit them. The class has, or will need, per-attack fields newSpawnerTypes1, newRates1, newBullets1 and newAngles1.

I'll add a SetSpawnerValues helper that saves each spawner's current type, rate and bullet into arrays sized to spawnersAttack1.Length, then applies the new values. A RestoreSpawnerValues helper puts the saved values back after the wait and before the spawners are deactivated. Doing it this way keeps the spawners reusable across attacks without copying their configuration into the boss.

Angles are applied but not saved, so they stay changed after the attack. I'll check whether that matters for other attacks. The helpers should also cope with the new-value arrays being shorter than the spawner array.

A test should confirm that "Ataque 1 iniciado" still logs, that BossBullet clones appear, and that the spawners' type, rate and bullet match their originals after durationOfAttack1.